The tribute trigger test in ScriptActionTests builds its starting state by hand: it starts the game, loads user data, adds a hero and broadcasts the new-game step, then advances a frame. The wanted outcome is that it uses the common new-game setup, so it stays short and matches the other tests.

TributeTriggerPaysTheBoatmanWhoGivesRiceAndFollows currently calls StartGame, broadcasts "LoadUserData" with 0, adds a "hero" player character through CharacterModel, broadcasts "NewGameStepOne", and later calls Frames(1) after registering the Map.AddMessage listener. That sequence repeats what the NewGame helper on GameTest probably already does. Keeping a private copy of it here means this test can drift whenever new-game setup changes. I'll replace the hand-written steps with a single NewGame() call and drop the extra Frames(1).

The catch is ordering. The frame used to run after the message listener was attached. If NewGame advances frames itself, any message produced during setup now fires before the listener exists. The test only looks at messages from the tribute trigger, so that should be fine. I still need to confirm that NewGame leaves the world settled with a hero in place before the money and prestige checks run. The test's assertions about money, prestige, rice and the boatman following stay as they are.